On a till running under a culture with a comma decimal separator, such as German, the loyalty amounts in Azpiral replies are misread. The server writes values like 12.5 with a dot, and the till reads them back as 0. Points balances and loyalty discounts must read correctly whatever the till's culture.

The string-backed XML properties on the Azpiral reply, such as PointsBalanceNew, PointsValueNew, SpendBalanceNew, DLOutputNew, LoyaltyDiscountNew and PointsNew, format their doubles with plain ToString(). They parse with double.TryParse(value, out result), and both use the current culture. The existing comment already admits the problem. Under de-DE, a dotted "12.5" either fails to parse or is taken as a grouping separator. A failed parse leaves the result at 0, so a customer's balance or discount quietly disappears. The server's format is fixed, so I am pinning both formatting and parsing to CultureInfo.InvariantCulture, using NumberStyles.Float | NumberStyles.AllowThousands. Changing the till's thread culture would affect receipts and display, so that is not the fix.

Every one of these paired properties needs the same treatment, and the stale comment needs rewriting. The test should set CurrentCulture to de-DE and deserialize a reply with dotted PointsBalance and LoyaltyDiscount through AzpiralWrapper.Deserialize. It should assert 12.5 and 0.75, then restore the culture in a finally block so other tests are not affected.